If committing a decimal-places value for the Rem0 or Rem1 channel fails partway through, the form's lock is never released. This can happen through bad text in the companion box, an out-of-range value, or an error while writing to the device. After that, any other code that waits on the same lock hangs, and the window's device communication stops until the application is restarted.

A failed commit should leave the lock free, whether the value was entered with the show-places box or the set-places box, and whether it was committed by pressing a key or by leaving the field. The error itself can still surface as it does today.

Each of the eight handlers for the decimal-place text boxes works the same way. There is one pair each for Tb_Rem0_ShowPlace, Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace, presumably one for a key commit and one for leaving the field. Each checks that its own box holds a number from 0 to 2 and then calls Monitor.Enter(this). It reads both boxes of the pair, packs the set places into the high byte and the show places into the low byte, and writes the word with SetValue to decplaces3 or decplaces4. It then records lastvalue and only after that calls Monitor.Exit(this). Any exception between Enter and Exit skips the Exit entirely.

There are several ways to throw inside that window. Only the box being edited is range-checked, so the companion box is parsed with Convert.ToDouble without any validation and can raise a FormatException. A large companion value also fails: Convert.ToInt16 on a value shifted left by 8 overflows once the companion value passes 127. SetValue talks to the device and probably can fail on its own. In the Tb_Rem1_SetPlace commit path, the MaxLength adjustment for Tb_Rem1_Value also sits inside the locked region. Monitor is reentrant, so the UI thread would keep working. Any other thread that locks the form, probably a polling or communication worker, would block forever.

The fix I want is the standard one: keep Monitor.Enter(this) where it is, wrap everything up to the release in try, and move Monitor.Exit(this) into finally. Enter stays outside the try so that Exit never runs on a lock that was not acquired. I am adding no catch block. Swallowing the error here would hide a failed device write and would change what the user sees, and the only goal is that the lock is always released. I could rewrite each block as lock(this), which compiles to the same thing. I am keeping the explicit Monitor calls so the handlers stay consistent with the rest of the file and with the other places that probably use this pattern. That also keeps the edit to pure wrapping, with no logic moved, and the existing comments stay in place.

Some edge cases need care. The range check happens before Enter, so an invalid value in the edited box never takes the lock, and that path stays as it is. In the Tb_Rem1_SetPlace commit handler, the body includes the MaxLength branch, so the finally has to come after that block and not right after SetValue. Indentation inside the new try blocks may stay flat to keep the change easy to read.

Other handlers in the project probably use the same Enter/Exit pairing around device writes. They still need a look and likely the same treatment, and I should check that nothing else depends on the lock staying held after an error.

A test should put parseable but out-of-range text, or plain non-numeric text, in the companion box, or make SetValue throw. It should then commit the other box and assert that the exception still propagates. Finally, a second thread should be able to acquire Monitor on the form within a short timeout. A normal commit should still produce the same packed word and update lastvalue.